When a text layout is too narrow (overArea_) and has no fixed height (-1) and is anchored to the middle or the bottom, the clip rectangle cuts off lines that are drawn above the origin. Text that overflows the width should be clipped only at its left and right sides. Lines above dy must stay visible.

Right now, when overArea_ is set, drawing clips to a rectangle that starts at (dx, dy) with width_ and height_ + boxH. With height_ == -1, meaning unbounded, that height is nonsense (boxH - 1). More importantly, the top edge is fixed at dy. A layout anchored to the middle or bottom places its lines above dy, so they end up clipped away. The width overflow is the only reason to clip here. When there is no height, the vertical extent should not constrain anything.

So I branch on height_ == -1 and clip from int.MinValue with a height of uint.MaxValue. That keeps the horizontal clip at dx and width_ and leaves the vertical direction open. The bounded case keeps the existing clip, including the boxH widening. I need to check that ClipRect's arithmetic handles this extreme span without overflow. A test should draw "ab" at width 5, no height, LEFT | BOTTOM, at (10, 10). It should confirm that both lines come out at negative and small y, which is above the origin.